The daily task and liveness task config classes can't be extended from another source file. Extra members have to go into the shared config definitions themselves, where they get tangled with the table fields. Hand-written additions should live separately, and the rows should still load as before.

R2CfgTaskDaily and R2CfgTaskLiveness are plain classes in the OBRANOR.Config namespace. Each carries [ProtoContract], derives from R2ConfigBase<int, T>, and exposes numbered [ProtoMember] fields starting with taskId. Because they are not partial, the only way to give them helper members is to edit this file, which mixes hand-written logic with the table definitions. Marking both classes partial is the smallest fix. Subclassing wouldn't work, because R2ConfigBase is keyed on the concrete type. Extension methods can't add state or properties. Neither class's fields, attributes or base class change.

Every other declaration of these types then needs the partial keyword too. Any [ProtoMember] added in another part must not reuse a tag number already used here, or serialization breaks. The companion part probably needs a look for that. A test should check that a daily and a liveness row still load through dataMap with taskId and their other fields intact.